Aborting every extraction currently walks the whole record list from the content layer and aborts each item whose state reads as extracting. That depends on the content layer being available and on per-item state checks. We want a single, reliable abort-everything operation delegated to the SDK.

Right now AbortAllExtract takes m_extractControl, fetches IContent from LayerManager, pulls the full record list through GetRecordInfoList, and for each entry calls GetExtractState. It then calls AbortExtract on every content ID whose state is Extracting. If IContent is null, or the list call fails, nothing gets aborted at all, even when the control itself is live. The loop also costs one SDK round trip per record. It can miss an extraction whose state changes between the check and the abort. The control already offers AbortAllExtract, so I'll call that once through SdkInvoker, guarded only by control != null.

This matches what I'm doing in the thumbnail IsCreatable and StartSettingSync paths: the model layer stops rebuilding SDK logic from LayerManager pieces. The m_process handling that follows stays as it is. A test should check that the control's AbortAllExtract is invoked exactly once when a control exists, even with no IContent. It should also check that nothing is called on the control when it is null.